When a PIN dialog is shown while an earlier one is still waiting, both callers wait on the same shared running flag. The earlier caller can then end with the newer dialog's answer or take down a page that isn't its own. Garbage collection of the replaced dialog can also cut the newer wait short. Each caller should get an answer for its own dialog only, and a replaced dialog should come back as cancelled. The account dialog has the same flaw and needs the same behaviour.

Today `Show` pushes a new `PinDialog` through `_localPlayer.AddPage`, sets the static `_isRunning` to true and polls it every 100 ms. Both the wait and the finalizer use that one static flag. If a second `Show` runs before the first finishes, the first wait goes on until the second dialog clears the flag. Then both waits wake up, both call `RemovePage`, and both read the shared `_result`. Worse, `~PinDialog` sets `_isRunning` to false whenever the replaced instance happens to be collected, so the live dialog's wait can end at a random moment.

I plan to give each instance an id from a static counter that goes up in the field initializer. `Show` records the counter right after constructing the page on the UI thread. The wait loop also ends when a newer dialog has been made, and in that case `Show` returns `MsgBoxResult.Cancel` without touching the page stack. The finalizer clears the flag only when it belongs to the newest instance. I'll probably keep the flag rather than replace it with a per-call completion source, to keep the change small, and do the same in `AddAccountDialog`, returning a cancelled `AccountDialogResult` there.

It still needs a look whether `CheckInvokeOnUI` runs synchronously, since the captured id depends on that. The increment is not atomic either, so construction is assumed to happen on the UI thread. A test should call `Show` twice and check that the first returns Cancel, that the second keeps waiting for its own answer, and that forcing collection of the first dialog doesn't end the second wait.